The type descriptor for IAutosarEngineeringObject is built with typeof pointing at an interface in the V4xx.Implementation namespace, not the V4xx namespace it belongs to. Metadata lookups by type should resolve to the interface that consumers actually use.

Today the getter builds `_typeDescriptor` from `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosarEngineeringObject)`. The public interface probably lives in `torneTec.DomainClasses.Autosar.V4xx`. If so, the descriptor is keyed on the wrong Type: either a stray duplicate interface in Implementation, or a reference that stops compiling once that duplicate goes away. The XsdName, QualifiedName and Description are right and stay as they are. Only the Type argument is wrong, so I change it to `torneTec.DomainClasses.Autosar.V4xx.IAutosarEngineeringObject`. The field still gets assigned before the self-referencing Add, so re-entry is still prevented.

The same mistake shows up in sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, and they need the same fix. The `global::Autosar.Types` references are a different case. They move under the Implementation namespace, so I should not change them the same way. A test should assert that the descriptor's Type equals `typeof(V4xx.IAutosarEngineeringObject)` and that lookup by that interface returns this descriptor.